In the Anima script, the local variables that hold the character's `animationEvent` component are named as if they controlled a flame animation. They are only switched on and off by the storm ("Temporale") and lightning ("Fulminata") triggers. The `DistuggiFulmine` reference in the per-frame code also has a misleading name. The doc comment on `OnTriggerExit` mentions only lightning and a flame animation, although the method also handles leaving the storm. The names and the comment should describe what the code does, so the next person does not look for flame behaviour that isn't there. Behaviour must not change.

The script fetches the `animationEvent` component by string in three places: the per-frame block, `OnTriggerEnter` and `OnTriggerExit`. Each time it stores it in a local named `codSfiammata`, which reads as "flame". That local's `playAnimate` is set to true on entering "Temporale" or "Fulminata" while `immunita` is false. It is set to false on exiting either of those tags, and also whenever the `DistuggiFulmine` found on the object tagged "Fulminata" reports `fermaAnimazio`. Nothing visible here ties that component to a flame. It is the electric shock effect, so `codScossa` fits better. The `DistuggiFulmine` local is called `tornaRigidiSprite`, which reads like "return sprites to rigid" and says nothing about the lightning object it actually points to. I'll call it `codFulmine` to match the `cod…` pattern.

This is a pure rename. I won't switch to the generic `GetComponent<animationEvent>()` or cache the components in fields, although the repeated string lookups suggest it. That would change when and how the lookup happens, and this change should stay behaviour-neutral. I also won't touch the `FindWithTag("Fulminata")` call, even though the existing comment notes it expects such an object every frame. How the script should behave when that object is missing is a separate question that still needs a look. The same goes for the comment about mismatched displayed and subtracted points. It stays as it is.

The `OnTriggerExit` summary currently says that leaving lightning stops the flame animation. The code resets `playAnimate` and `tempoTrascorso` for both "Temporale" and "Fulminata", so the comment should name both and call it the shock animation. The 0.2 s figure comes from the existing text, and I'll keep it.

Each local is scoped to its own method, so the renames don't collide with anything, and every use inside each method has to change together or the file won't compile. The flame-related tags elsewhere in `OnTriggerEnter` probably don't use `codSfiammata`, but I should confirm no remaining reference to the old names is left. A test would only need to confirm that `playAnimate` still turns on when entering Temporale or Fulminata without immunity, turns off on exit with `tempoTrascorso` reset to 0, and turns off when `fermaAnimazio` is true. Those checks give the same results before and after the rename.